Running the add-in setup installer under Mono, as the new install tests do, goes wrong in a few places. The assembly it inspects ends up without a file location, so the later registration step cannot record where the add-in lives. The exported type library is written somewhere that the uninstall cleanup of the common files folder never removes. Unregistering the type library depends on an interop call that may not work there. Install and uninstall should leave the registry and disk consistent under Mono, without changing what the installer does for the user.

Today LoadAssembly reads the whole file into a byte array and calls Assembly.Load on it, so the file is closed before the method returns. An assembly loaded from bytes has no Location. Under Mono, a later LoadFrom of the same identity, which is the call that registers the add-in, probably gets back that same in-memory assembly, so the registration sees an empty path. Loading the bytes with Assembly.ReflectionOnlyLoad keeps the file closed and gives the later LoadFrom its own copy, with its location. The catch is that reflection-only assemblies cannot run code and reject some attribute reads. Every caller of LoadAssembly still needs a look to confirm it only reads metadata.

The type library is exported with a default TypelibExporter, and its path comes from TLBName. I want it written to a fixed place instead: under the common program files folder, in ObroVik\ObroVik .NET\ followed by the assembly's FullName. That is the folder RemoveFromGAC already deletes, so uninstall cleans it up. Because the name is keyed on FullName, two versions of the add-in do not overwrite each other. The folder may not exist yet, so I create it before exporting. The exporter then needs a constructor that takes the target path and a property that returns the full name. RegisterTypeLib gets that path and its directory. The path literal contains backslashes, which Mono on Unix treats as part of a folder name. The tests run without MONO_IOMAP, so this only works if RemoveFromGAC builds exactly the same string. I need to check that.

For unregistration, Marshal.GetTypeLibGuidForAssembly probably cannot be relied on under Mono. I am pointing RegistrationServices at the ComStandIn version through a using alias, so its call sites stay as they are, and the lookup calls ComStandIn's Com.GetTypeLibGuidForAssembly through the Com alias.

A test should run the install host on a copy of the example add-in. After install, the .tlb should exist in that folder, and HKCR should hold the add-in's path and the type library entry. After uninstall, both the folder and the keys should be gone. No error dialog should appear during either step.